When I close a scheduler-opened history loader window that has unsaved edits, the prompt offers Yes/No/Cancel. Choosing Yes does not save anything; the window just closes and my edits are lost. Choosing Cancel keeps the window open but quietly forgets that there are unsaved changes. Yes should save and close, and Cancel should keep the window open with the edits still flagged as unsaved.

Window_Closing shows the custom message box with YesNoCancel buttons, but the switch on its result checks for CustomMessageBoxResult.Apply. A YesNoCancel box presumably never returns Apply. That means a Yes answer falls through to the default branch, which closes the window and throws the edits away. On top of that, when CheckApply does succeed, nothing sets DialogResult, so the caller probably cannot tell that a save happened. The Cancel branch calls VMContext.ResetWasChanged before cancelling the close. The window stays open, but the edits are no longer marked as changed, so the next close attempt skips the prompt and discards them without asking.

I plan to match on Yes instead of switching the buttons to something that includes Apply, because Yes/No/Cancel is what the user sees. If CheckApply fails, the close stays cancelled. If it succeeds, I set DialogResult to true. That also closes the window, and re-entering Window_Closing should skip the prompt because the prompt only runs without a true DialogResult. It is worth confirming that assigning DialogResult inside Closing does not cause trouble. For Cancel, I remove the reset so the flag keeps its state. I update the doc comment to match. Tests should check that Yes plus a passing CheckApply sets DialogResult true, that a failing CheckApply keeps the window open, and that a second close after Cancel still prompts.